In the WiFi cell, the bindable tap-command property declares the installation cell as its owning type. This is probably a copy-paste slip. Setting or binding CellTapCommand on a WiFi cell can fail at runtime or go to the wrong type. The property should belong to the WiFi cell so tap commands bind reliably.

The WiFi cell in JalnoVel.Pages.Cells defines CellTapCommandProperty through BindableProperty.Create with declaringType set to InstallationCell. The property is probably copied from the installation cell. Xamarin.Forms does not check that the declaring type matches the bindable object a property is used on. A WiFiCell is not an InstallationCell, but calling SetValue or GetValue from the CellTapCommand accessor, or binding CellTapCommand in XAML, does not throw because of it.

The fix is to set declaringType to typeof(WiFiCell). The property name, the ICommand return type, the null default and the OneWay binding mode stay the same. I could use a shared base cell for both, but that is a larger refactor for a one-word bug. I still need to check whether InstallationCell or other cells have the same mistake. A test should create a WiFiCell, set CellTapCommand, read it back without an exception, and confirm a tap runs the command.